The FlowMetadata base class lives under an odd "Google2" namespace instead of the Google.Apis.Auth.OAuth2.Mvc namespace that callers expect. In this file, GetUserId also uses a misspelled local, "lable". Both make the auth flow metadata harder to read and keep consistent, so they should be corrected.

The class in this file derives from FlowMetadata, which it imports through a using for Google2.Apis.Auth.OAuth2.Mvc. It sits beside the real Google.Apis.Auth.OAuth2 usings. The "Google2" prefix is unclear and doesn't match the namespace the type represents. Other files in the project also use it. The plan is to move the FlowMetadata declaration into Google.Apis.Auth.OAuth2.Mvc and update every using, here and in the other consumers. A shim namespace would leave two names for the same thing, so I'm not doing that. I still need to check the project for any remaining Google2 references, and make sure the moved class doesn't clash with a real Google.Apis.Auth.Mvc package, which probably isn't referenced.

In GetUserId I'm also renaming the StringBuilder from "lable" to "label". The returned value stays PREFIX_USER followed by VZIntegrationRecID, and the log message keeps the same text. A build is the main check here. A small test could assert that GetUserId returns the prefix plus the record ID unchanged.